DialogShowPersFxProcess is an empty FX process. It carries no information, so a dialogue line can't be queued or shown. Nothing says which character speaks, from which side, or what it says. Puzzle dialogue needs each process to carry exactly those three things.

Today DialogShowPersFxProcess is an empty subclass of FxProcess. Its file imports several namespaces that nothing in it uses. Whatever renders a dialogue line has nothing to read from the process, so the speaker, the side and the text must come from somewhere else or simply don't exist. I'll give the class three readonly fields: a DialogPersType, a DialogDirectionType and the string text. A constructor sets all three, so a process is always complete and can't change while it waits in the FX queue. A mutable setter style would allow half-filled lines, so I won't use it. I'll keep only the DataBaseLib and GameLogic usings, since the enum types probably live there, and drop the rest.

The text can be empty or null. I won't validate it here, but the renderer probably needs a look at how it handles that. Whoever builds these processes has to pass the three values now, because the parameterless form goes away. A test should check that the constructor stores each argument unchanged.